The individual-copies cataloging export returns rows in whatever order the search happens to produce. Copies should come out sorted by their registration code, so numbered rows and pagination are stable and predictable, and users can find a copy like DK1 before DK2.

Today the individual export searches copies of type "individual". It keeps only those whose ParentId points at a known document and that pass the keep filter. It then pages that list and numbers the rows i + 1. Nothing orders the list, so row numbering and page boundaries depend on whatever order Search returns. That order probably isn't guaranteed. The new cataloging test expects exactly "1|DK1|C#||" then "2|DK2|C#||", which needs a fixed order.

The fix is to order by c.Code after filtering and before Page. That way paging and the sequence numbers follow the code order. Sorting inside Search would change other callers, so I leave it alone. The ordering is plain string ordering, so "DK10" lands before "DK2". That is acceptable for now. The test should pin the two-copy order and numbering.